The main-scene room info label no longer builds. It compares the castle source against an enum constant that CastleManager no longer exposes under that name. The label still has to show room data from the player's castle, or from the enemy castle when that one is displayed.

The label handler gets the clicked room's name from its BaseRoom. It then asks either Viewer or EnemyCastleViewer on the castle data manager for the RoomData, depending on GetCastleSource(). Today that check reads CASTLE_DATA_SOURCE.ACTUAL. The castle manager's source enum is now CastleSource, and the value for the player's own castle is CASTLE_FROM_PROFILE. So the comparison has to name that member. The else branch keeps covering every other source with the enemy viewer.

I only retarget the condition. Restructuring the branch is not needed, because the meaning does not change: the profile castle maps to Viewer, anything else to EnemyCastleViewer. Other call sites are being adapted to the same CastleManager changes, for example IsAnyBuilderFree(false). Any remaining reference to the old enum elsewhere probably still needs a look.

A check should pin down that a room clicked on the player's castle resolves through Viewer. A room clicked while an enemy castle is shown should resolve through EnemyCastleViewer.